In the palette's Properties of a P&ID object, the Tag row should open the tag editing form showing the tags already in use and the drawings they sit on. Today that path fails: the database object the form relies on throws "not written yet in this build" when asked for an object's drawing numbers or for the control valve body types. The P&ID tag formats are also missing when the database is opened for a named part with a localization manager. Users need these to work so tags can be edited from Properties with the right formats and drawing context.

Right now PlantDatabase has a block of members that only throw NotSupportedException through NotWritten, and GetObjectDrawingNumbers and GetControlValveBodyTypes are among them. The tag editing form opened from the Properties Tag row needs both. It shows each tag in use next to the drawings it is on, and for valve tags it needs to know which classes count as control valve bodies. So the form breaks as soon as it asks. I will take those two entries out of the stub block and write real bodies next to the related members, IsHandValvesClass and GetNonEmptyColumnValuesByRowId.

For the body types I mirror what the body and actuator selection lists. I start from the classes directly derived from HandValves, keep only those where IsStandardSupported(ProjectStandard) holds, and then walk their own derived classes with a queue, collecting names into a StringCollection. Only the first level is filtered by standard. The subclasses of a supported body type come along as they are, which matches how the selection presents them. If GetClassDefinition("HandValves") returns null, say in a part without that class, the result is an empty collection rather than an exception. I use a queue and not recursion to keep it flat, and the result is in breadth-first order.

Drawing numbers have two cases. For a placed object I take GetObjectDrawingIds, resolve each id with PnPDatabase.GetRow, skip ids that give no row, and read the Number column. Not every project's PnPDrawings table has that column, and the table itself may be missing. So I check once whether the column exists, and I return null for a drawing without a number, or for every drawing when the column is absent. That keeps one entry per resolved drawing, so the form can still show that the object is on some drawing. A not placed object lives in the ACP database instead. There I ask ACPDatabaseInternal for the object's drawing guids and map each through its GetDrawingNumber. If the project has no ACP database, the answer is an empty list, not an error.

The tag formats come from the constructor that takes a localization manager and a tablePrefix. It resolves the standard and part type but never loads the P&ID tag format file, so tag formatting from this path has nothing to work with. I add a call to AssemblePIDTagFormatsFilePath with the current project's folder, and I update the doc comment to say so. One thing still needs a look: this constructor already treats the current project as possibly null when it reads its Standard, yet the new call goes through PlantProject_.ProjectFolderPath. I should confirm what PlantProject_ resolves to when no project is open.

Nothing else in this file should need to move. The remaining NotWritten members, such as GetObjectIdByLegacyGuid and the _Xml acquisition mode pair, stay as they are. The ACP side has to offer the drawing guid and drawing number lookups I call, and the ACP database is also gaining per-drawing accept and reject of pending changes. That work sits beside this one but does not touch these methods.

Tests should open Properties on the pump in a project whose P&ID part has a PnPDrawings row numbered D-001, a second pump P-102, and both linked to the drawing through PnPDataLinks, plus an ACP database present. Clicking the Tag row should open the tag editor listing P-101 and P-102 in use, with D-001 as their drawing. A test of drawing number changes reaching the ACP database would also exercise the number lookup. Body types are worth a direct check too: a non-standard first-level subclass of HandValves must not appear, while a deeper subclass under a supported one must.